The hidden ads debug panel, opened by five taps on the test-suite opener, is meant to let a tester drive ads by hand. Today it holds only four generic buttons tied to a fixed set of banner, interstitial and test-suite actions. It should instead expose every test method the ads manager offers, each button labelled with that method's name. Testers could then load and show interstitials and reward videos, and destroy banners, directly from the device.

Right now the bootstrap builds the "Ads Debug Buttons" panel from four EventButton<DebugButton> entries named "Ads Debug Button 1" to "4". Each one is bound by name to ShowBanner, HideBanner, ShowInterstitial or ShowTestSuite on IAdDebugButton. That set is fixed. It has no way to load an interstitial, destroy a banner or show a reward video, and the buttons have numbered names that a tester or a test cannot tell apart. The ads manager (g.Ads) already has the test entry points I want: TestShowBanner, TestHideBanner, TestDestroyBanner, TestLoadInterstitial, TestShowInterstitial and TestShowRewardVideo. So I want to build the panel straight from those.

I plan to gather them as an array of UnityAction and loop over it. Each one gets a plain MakeButton named and labelled after the delegate's Method.Name, with the action added to onClick. Taking the name from the delegate keeps the label and the target in step, and there is no string-based event routing to maintain. The panel still starts inactive and is still handed to g.Ads.DebugButtons and i_Refs.AdsDebugButtons. A test should tap buttons by method name after opening the panel. Loading and then showing an interstitial should raise the daily interstitial count. Double-invoking the reward-video button within one frame should give only one reward, and a later tap after a frame should give a second.